The scanning screens each refer to barcode types by their own names, such as WABShippingContainerPallet, Bin, GereratedPallet, CloseBox and Product, for the same kinds of barcode. This makes the switches hard to keep consistent. The goal is one shared set of names (Location, StockItem, Pallet, Box, and so on) used everywhere, with scan behaviour left unchanged.

In this SOP view model, the scan switch treats the six WABShippingContainer* members (Pallet, Carton, Box, ShippingBag, Tote, Sachet) as shipping containers, which are handled only when _EnableShippingContainers is set. A Bin scan throws DontLogWithAppCenterException saying the location is not a valid selection. Other screens name these same kinds differently. Issue uses GereratedPallet, VehicleTransit and others. Stock uses CloseBox, BulkBin and others. Enquiry uses Serial, Item and Enquiry. So this file moves to the shared names. The six container cases become Pallet, Container, Box, Bag, Tote and Vehicle, and Bin becomes Location. The bodies of the cases stay the same.

The main risk is in the other files. Some compute ShippingContainerType as the barcode type's offset from a base member, and that base is now Bag. That offset only works if Bag through Tote stay contiguous and in the same order as ShippingContainerType, and the enum declaration still needs a look to confirm it. A test should scan each of the six container types and a location here and check that they reach the same branches as before.